The purchase and lock popups in the vehicle store still show English text, such as the "reach level" and "not enough coins" messages, while the rest of the game's UI is in Persian. These messages should appear in the game's Persian text, and the vehicle store tests should check for that text.

Right now the popup messages on the UI controller are `MessageClass` fields with English initializers: `neededLevelMessage`, `neededCurrencyMessage`, `lockLevelMessage`, `levelAndGemMessage` and the others. That is why the tests for locked vehicles, guns, shields and map levels expect English strings. I want the text to come from the serialized, localized data, not from hard-coded defaults, so I'm dropping the English initializers. I still need to check that every one of these fields has Persian text set in the scene or prefab. If a field is empty, the popup will just come up blank.

In this vehicle test, the locked helicopter case has to expect the Persian level message, with the level still filled in as the digit 5 from the `{0}` placeholder. The insufficient-coins case has to expect the Persian coin message. The other assertions stay as they are: `levelNeededTxt: 5`, `countTxt: 1`, and the coin balance of 1000. Those prove that the refusal still leaves the state unchanged. The strings are stored right-to-left as presentation forms, so the expected text has to match exactly what the popup renders.